The "filled region to floor" command does nothing useful today. When it runs, nothing asks the user which filled regions to use, and no floors are created. Its execution only walks a list of filled regions that nothing in the command fills. I want the command to take the filled regions the user has already selected. If nothing is selected, it should let the user pick some. It should then build a floor from each region's boundary. Pressing Esc or choosing no filled regions should cancel quietly. The room-to-floor commands need the same way of choosing elements.

Right now `Execute` holds only a comment saying floors should be made from the FilledRegion areas. After that comes a loop over `m_filledRegions` that acts on each non-null entry except the last. Nothing in `Execute` sets `m_uiDoc`, `m_doc` or `m_filledRegions`, so no floors are made. The loop probably runs over whatever the field held before, which is likely nothing. First I set the document fields from `commandData`. Then I collect the regions and, inside a transaction named "填充层生成楼板", turn each boundary `CurveLoop` from `GetBoundaries()` into a `CurveArray`. Each one goes to `NewFloor(profile, false)`, which places the floor on the view's level.

For choosing elements I use the current selection when there is one, and otherwise call `PickObjects`. `OperationCanceledException` becomes an empty list, so Esc ends the command as `Result.Cancelled` rather than as an error. Filtering with `OfType<T>` drops anything in a mixed selection that is not the wanted type. The room-to-floor command needs this same logic for `Room`, and so does the command that takes the filled regions inside rooms. So I make it one `internal static` generic `GetSelected<T>` with a prompt argument, and the others call it through `CommandRegionToFloor`. The detail-line command picks elements inline instead. I could copy that pattern here, but a single shared helper keeps the cancel handling the same across the commands. This file needs `System.Linq` for the helper.

Each boundary loop becomes its own floor. A region with an inner loop therefore gives two floors, not one floor with a hole. That is the simple rule for now, and the tests should pin it down. The tests should also cover these cases: preselected regions are used without a pick prompt; an empty selection starts picking; Esc returns `Cancelled` and leaves the model unchanged; a selection with no filled regions cancels; and a single-loop region yields exactly one floor.